On the news details page, the "می پسندم" like button toggles incorrectly. Whether a user has already liked an item seems to be judged across the whole news list, not just the item being viewed. Unliking can also strip a different user's id out of the stored likes. The like count shown needs to reflect only this news item and only the clicking user. Separately, gallery tiles whose link uses a disallowed protocol should show as a plain "#" link.

In the like handler, the query checks whether IsLike contains the current user's id followed by a semicolon, but it does not restrict by item ID. A like on any other news item therefore sends the click down the "remove" branch. The removal step also does a plain Replace of "id;", so a user whose id is the tail of a longer id (say 1 inside 11;) would probably also erase part of someone else's entry. My fix is to combine an Eq on ID with a match at the start or after a semicolon. I also want to prefix the stored string with ";" before replacing ";id;" and then strip the prefix again. The handler opens OpenWeb repeatedly without disposing, so I am wrapping the sites and webs in using blocks and reading CurrentUser from the unelevated web.

The test drives a sequence of likes and unlikes by maryam and ali on news 1 and checks _LibCount after each click: 2, 3, 2, 1. That shows the count starts with an existing like and that each unlike removes only the clicking user's id. In the icon gallery, a URL whose protocol SPUrlUtility.IsProtocolAllowed rejects now falls back to "#". The gallery test probably needs the "به زودی" tile asserted with href '#' at its position in the order.